Form tests leave state behind. After a test opens the main window through the welcome box, the window and the stored "don't show again" registry choice stay in place. The next test then starts from whatever the previous one left. Every form test should finish with no main window open and no stored choice, as if the program had never been started.

Right now AbreTablas cleans up only at the start of a test. Depending on MuestraNoMas, it either writes the MuestraNoMas value under Clave or deletes it from the current user's key. Then it sets My.Forms.Tablas to Nothing, so a fresh form gets shown. Nothing resets anything after the test. A test that ends with Tablas open, or with the value set, leaks into whatever runs next. That hurts most for tests that never call AbreTablas.

I'll move the reset into a Cierra routine that drops the form and deletes the value. AbreTablas calls Cierra first and then writes the value only when it's asked for. For teardown, a MustInherit PruebaDeFormas that implements IDisposable and calls Cierra fits how xUnit disposes each test class instance. The test classes, including FormasTests and TablasTests, then just inherit it, with no per-test code. Deleting with False as the throw flag means a missing value is fine. A test should check that after disposal no MuestraNoMas value remains.